The reward-parsing code in UITujianGetReward is hard to read and maintain. Two methods split a reward string on ';' and then on '-', and they keep the results in locals named array, array2 and num. A reader cannot tell which array holds whole reward entries and which holds the type, id and count parts of one entry. I want these locals given names that say what they hold. Behaviour stays exactly as it is. The aim is that anyone working on reward display or reward claiming can follow the parsing at a glance, in line with similar cleanups elsewhere.

Two places in this class do the same parsing. The first is the setup that fills m_listRewards. The second is OnGetRewardBack. Each splits a reward string on ';' into entries, then splits each entry on '-' and converts the three pieces with Convert.ToUInt32. In both, the entry list is called array and the parts of one entry are called array2. In the display path, the third part also goes into a uint called num, which is then shown as "x" plus the number. None of these names says which level of the split it belongs to. That matters most in the AddLine call, which indexes the template by the entry count minus one, and in loops that read array2[0], [1] and [2] by position.

I plan a rename only. The outer array becomes entries and the inner array becomes parts. num becomes count, since the local just above it is already called id. itemType and reward already have clear names and stay as they are. This fits the wording of the existing comment, "entry count minus one", and it matches how I am naming the same pattern elsewhere, where the parts of a split reward string also become parts. I considered pulling the duplicated split-and-convert code into a shared helper that both methods call. I am not doing that here. It would change the structure of the code, and a pure rename is easy to check by reading.

There are no new edge cases, because the logic stays identical. Entries are still expected to have at least three '-' separated parts. Unlike the jewelry handler, nothing here checks parts.Length, so a short or non-numeric entry still throws exactly as it does today. I will not change that quietly inside a naming change. If it needs fixing, it should be its own piece of work. The AddLine index of entries.Length - 1 also keeps its meaning: three rewards still pick template 2.

Other parts of the file need no changes. The delegate that captures reward is untouched. The UI lookups such as "icondi" + i still use the same loop index. Every use of the renamed locals must be updated together, including the count inside the "x" text and the rewardInfo.num assignments. rewardInfo.num is a field of UIGetRewards.RewardInfo, not a local, so it keeps its name.

For testing, the important thing is that behaviour does not change. Take a reward string with several entries, such as three type-id-count entries. It should still pick line template 2, show each item's icon, name and "x" count, and produce the same RewardInfo list from OnGetRewardBack, with itemtype, id and num in the same order. A single-entry string should still use template 0.